When a PVP game is started with no match and no AI chosen by the player, the setup is passed the player's unset AI code, and the resulting game is not the self-playing game we want. In this case the AI should play both sides, using the decks of the first AI in the AI table, or the default decks if no AI is available. This gives a game that runs without input, for demos and checks.

Right now, in the branch of StartPVPWorld for no match and no chosen AI, I build GameWorldData for Player1 with lAICode, which is the player's unset choice. The doc comment says both sides get default decks and the second side is driven by the first AI deck's AI. Whatever the constructor does with an unset code, the setup is not tied to a real AI here, so the two sides are not set up as one AI playing itself. I want to resolve a real AI code up front and use it for the game data. I also want to overwrite Player1's entry in m_listDeckData with that AI's deck, so both sides play that AI's decks. I still need to check whether the GameWorldData constructor makes Player1 AI-controlled, or whether another part of the setup has to change for that.

I'll add a small helper that returns the first key of TableManager's m_AiInfoTable.dataMap, or -1 when the manager or the table is missing or empty. In that case Player1 falls back to the default deck through DeckSaveData(Player1, true). Note that "first" follows the dictionary's enumeration order, not necessarily the lowest code. I'll update the doc comment to match. A test should cover three cases. With a table, Player1's deck is the first AI's deck. Without a table, Player1 gets the default deck. A missing TableManager must not throw.